The wait message throws when it is shown and no form has ever been active, for example during startup before any window exists. In that situation it should still appear, just without being centred on a parent. Callers should not have to guard against this crash themselves.

The Wait constructor takes the active form as the parent. If no form is active, it keeps whatever static ParentForm was there before, and that can still be null. The display method then computes WaitMsg.Left and WaitMsg.Top from ParentForm.Left, Width, Top and Height. With a null parent that dereference throws, so the wait message never shows. The constructor's doc comment even describes this throw as expected behaviour.

I'll guard only the centring arithmetic with a null check and leave the rest alone, so Message is still set and Show still runs. Without a parent the form keeps its own position, which is a reasonable fallback. Inventing a screen-centre position is an option, but the smaller change is enough for now. The constructor's doc comment needs updating to match. A test should show the wait with no active form and a null ParentForm and confirm that nothing throws. A second test should check that with a parent the centring formula still gives the same result as the example in the comment.